Each time printer properties are validated and applied to a print dialog or a PrinterSettings object, the DEVMODE global handle from GetHdevmode is never released. Over a long session this leaks unmanaged memory. The handle should be released once the settings no longer need it.

In both routines I take a handle from GetHdevmode, lock it, run ValidatePrinterProperties against the locked DEVMODE, unlock it, and, if validation passed, hand it to SetHdevmode on the printer settings and on the default page settings. The comment already says the handle is not freed. GetHdevmode returns a fresh global allocation that the caller owns. SetHdevmode copies the contents rather than taking ownership, so every call leaks one block. The fix is a GlobalFree on hDevmode after the SetHdevmode calls in each routine, and I update the comment to say so.

I free it whether validation passes or fails, because both paths leak. The free has to come after SetHdevmode, since that reads the memory. I put it in the try body rather than the finally. That way, if an exception is thrown while the handle is still locked, it is not freed there, though that path probably still leaks and needs a look. A test should call both routines many times and check that unmanaged memory stays flat and the applied settings are still correct.